When a recurring appointment has an exception, such as one occurrence moved to another time or edited, the exported occurrence still carries the series' original date, time and details. The exception's own values should appear, while it still maps to the series slot it replaced.

Right now, in the loop that builds exception occurrences, mExcecao starts from the series appointment and copies m.Recorrente. It then takes only the "in series" fields from mexc: dtOcorrenciaNaSerie from dtSerie, and hrInicioOcorrencia and hrFimOcorrencia from hrInicioSerie and hrFimSerie. The comment says the clone deliberately keeps its own date and time fields. That is the bug. A moved or edited occurrence goes out looking exactly like the unmodified slot, and the user's change is lost.

I'll call ObtemDadosParaCompromisso(mexc) right after Recorrente is assigned. That way the exception's values overwrite what was cloned from the series. The series-slot fields are assigned after that call, so they still win and sync can still match the occurrence to the slot it replaced. I'll drop the old comment because it now says the opposite of what happens. I haven't checked ObtemDadosParaCompromisso itself. It probably needs a look to confirm it doesn't reset Recorrente or isExcecao. If it does, those assignments have to come after it. A test should move one occurrence and then check two things: the occurrence carries the new start and end, and its in-series date and times still equal the original slot.